In the results list, the gold bold 16pt labels for each entry's error count ("hiba") and time are clipped at the bottom, so part of the digits is cut off. Every row's numbers should show in full and stay aligned with the other columns.

Right now each result row builds two Labels in code: one for the value of the "hiba" attribute at x 363, sized 47 by 23, and one for the time at x 415, sized 82 by 23. The time is formatted with a colon before the last two digits. Both use a bold 16pt Microsoft Sans Serif and right-aligned text. Each row sits at 232 plus 31.2 times (s − 1). A 23-pixel height is too short for that font's line, at least under the renderer we run on now, so the glyphs get cut off.

I only want to make the labels taller, to 27, and leave the widths, x positions and row step as they are. The rows are about 31 pixels apart, so 27 still fits without the labels overlapping. I could shrink the font or turn on AutoSize instead. AutoSize would change the widths, though, and right alignment depends on fixed widths. A test could check that each label is 27 high and that its bottom stays above the next row's top.